The ProgramWorkspace controller files pull in namespaces they no longer use: business model, program element persistence, language model and more. That clutters the headers, trips analyzer warnings and hides the real dependencies. The directives should shrink to what each file actually needs, with behaviour unchanged.

This file opens with using directives for System.ComponentModel, System.Windows, the ModuleProgramWorkspace.Mapping namespace and Entities.Program. It also imports Entities.BusinessModel, Entities.ProgramElementPersistence, LanguageModel.Program and LanguageModel.Program.Helper. As far as I can tell, none of those last four is referenced in its body. Sibling controller files in the ModuleProgramWorkspace namespace carry the same kind of leftovers, so I am cleaning the whole group together rather than file by file. One of those siblings also has short relative Common.CommonCore directives that I am spelling out in full.

I drop only directives that nothing references and leave the code untouched. The thing to watch is extension methods. A helper namespace such as LanguageModel.Program.Helper may provide extensions that compile without naming the namespace anywhere. So the check is a clean build of the Business project with no new warnings, plus the existing tests still passing. No new test is needed, since behaviour does not change.